The role permission manager offers only three tabs: system rights, users and sites. Administrators cannot set a role's access to dashboards or dashboard categories from there. Add a dashboards tab beside the existing ones. It should show the dashboard category tree and, for the chosen dashboard or category, the role's rights. Per-role dashboard access can then be managed in the same place as the other permissions.

Right now the tab strip builds three panels from the i18n keys Settings.Rights.SystemRights, Settings.Users.Title and Settings.Rights.Sites. The page switch sends 0 to modifyPermission, 1 to userPermission, and every other index to sitePermission through the discard arm. To add a fourth panel under Settings.Rights.Dashboards, the site page needs its own explicit case 2. Otherwise it would also catch index 3. The discard arm then becomes the dashboards page. The header comment should also list dashboards among the tabs.

The dashboards page is DashboardPermission.dashboardPermission(SelectedRole). Its list side is a dashboard tree, and that tree needs the categories to be loaded. So I wrap it in html.inject with a hook and call DashboardCategoryTree.useCategories(hook, false) before returning the page. The tree can then show the categories once they arrive. I'm not sure what the false argument means, so I should check it in DashboardCategoryTree. Loading the categories inside the tab's hook, rather than when the whole manager opens, keeps that fetch off the other tabs.

Other parts also have to exist: the list/detail layout, the category and dashboard rights selectors, and the right chooser that PUTs to api/Permissions and reloads the "Permissions" store value. The Settings.Rights.Dashboards translation key probably needs adding too. A test should check that tab index 2 still renders sites, that index 3 renders the dashboard page, and that the tree shows categories once they load.